The frmMatch partial class does not compile. The same private constant and fields are declared in several partial files, which gives duplicate-member errors. The zone-detection lookups still use zone property names the detector result no longer exposes. Some player comparisons use an enum member that does not exist. The form needs to build again so the match screen can be run and tested.

frmMatch is split across many partial files, and several of them each declare `DilatationDifferenceReferenceLogo`. `_barrePrecedente` and `_sortiesPrecedentes` are also declared more than once, with different tuple element names in each file (couleur1/couleur2, Noires/Blanches, noir/blanc, and unnamed). VB treats these as duplicate definitions in one class. There is no obvious canonical copy, and deciding which tuple naming is right would mean checking every use. So I plan to comment out the duplicates rather than delete them, which keeps the values visible for later. That includes the copy in this file. No file keeps its declaration active. I still need to confirm that a single live declaration of the constant survives, because `SlotsMinControleGlobalDecor` sits next to one of the copies and code that reads the constant would otherwise break. The same goes for every reference to the barre/sorties fields and their Sauvegarde variants.

The zone lookups are the second group of errors. This file matches on `ZoneId`, others on `CPL` or `Zone`, and one compares `s.Color`. I'll align them on `NumeroZone` and `Etat`, which the surrounding slot code already uses (`sl.Etat = 1`). `PlayerColor.Joueur1` becomes `PlayerColor.White`, and one signature gets the `CheckerDetector` qualifier on `ZoneDetectionResult`. A zone missing from the reading should still count as empty. The proof is a clean build, plus a check that point numbering for display is flipped only for non-White players.